The scripted test driver still accepts a "block" command that spawns a box tagged "block" ahead of or beside the player car for it to run into. We no longer want this obstacle-spawning command available in the script language, so it should be removed.

The command dispatcher in Program switches on the first word of each script line. Today the "block" case parses two floats and calls Block, which finds the object named "player", offsets its position by the car's rotation applied to a vector (dx, 0, dz), and builds a 2×1×1 box tagged "block" at height 0.5 through Build.Obj. I want the command gone entirely, so I am deleting both the switch case and the Block helper rather than leaving a dead method or keeping the case as a no-op. That keeps the dispatcher honest about what it supports.

Once the case is gone, "block" falls through to whatever the switch does with unrecognised commands, which still needs a look. Any existing scripts that use "block" probably need updating, and I should check whether the "block" tag is still referenced elsewhere, such as collision handling. A test should confirm that the remaining commands like "click" and "seed" still dispatch correctly.